Sharing the game screen from the share button goes wrong. The first share after starting carries only the text, with no picture. A later share can attach an older screenshot that is left on disk, not the current screen. The intent also says image/jpeg although the file is a PNG. Sharing through the helper without a texture fails at first with "Sharing failed: image file not found.", and it only works once a frame has passed. A share should always carry the screen as it is at that moment, with the right image type, so players share what they actually see.

In MostUsedMethod, doSharing asks TakeScreenShotandSave for a capture and then opens the screenshot file with WWW in the same frame. The capture is only written at the end of the frame. So the read finds either nothing, and shares text only, or the file from an earlier share, and shares that stale picture. The intent type is set to image/jpeg last, so that is what goes out. Share.ShareImageToSocialMedia has the same timing problem: with a null texture it calls ScreenCapture.CaptureScreenshot, which also writes later, so the check right after it finds no file.

For MostUsedMethod I turn doSharing into a coroutine. It deletes the old file before requesting the capture, then waits until the file exists before reading it. Deleting first matters, because waiting only for the file to exist would pass at once on the stale file. Waiting a fixed number of frames would guess at when the write finishes. I also set the type to image/png and dispose of the WWW and the loaded texture. For Share, the capture can happen right away with CaptureScreenshotAsTexture, encoded to PNG and written to DestPath, so that path needs no waiting at all.

The tests have to prove these points. In the MostUsedMethod test I first write a small red PNG as the old capture. Then I assert that shareMethod sends no intent in the same frame. After running two frames there should be exactly one intent, typed image/png, with a file:// STREAM ending in png and the expected text. For Share, I first share a 4×3 red texture, then share with null. The text intent must go out immediately. The file on disk must now be the screen, probably 1080 wide and white in the test host, not the red texture.